The barcode reader only handles image files. Given a PDF, ReadBarcodes returns "ERROR\r\nUnable to load File!" even after the caller asks for PDF rendering with RenderPDF. Scanned invoices often arrive as PDFs, so when rendering is requested the reader should render the pages and read their barcodes, for whole pages and for a chosen region alike. The error stays when rendering is not requested.

Today the reader's load step only understands raster formats. A PDF fails to load and the caller gets the "Unable to load File!" error. Calling RenderPDF should let a PDF through by turning its pages into bitmaps and then running the same decoding used for images. Both ReadBarcodes and ReadBarcodesOnlocation take a file path, so the rendering probably belongs in one shared load path. Without RenderPDF the old error must come back unchanged, because callers may depend on it. The test calls RenderPDF again before the region read. That suggests the request is probably consumed by the next read rather than kept for good, and I need to confirm how the flag behaves so the test matches it.

ReadBarcodesOnlocation takes pixel coordinates, so the render resolution decides what a region means. At 300 dpi, a page 216 by 72 points comes out as 900 by 300 pixels. That matches the existing image test pixel for pixel, so the same 600, 0, 300, 300 box finds only the VAT code. The test builds that PDF with PdfSharp from the existing MakePage image. It pins three things: the error without rendering, both codes found with rendering, and the cropped read returning only "VAT BE0123456789\r\n". Multi-page PDFs should probably yield the codes of every page.